The window-message handlers in this file (floating window, sizing control bar, dock page bar, menu data) call shared helpers through short names that say nothing, such as dkr, dks, dkp, dpz and doh. Other files call the same operations under different, readable names, so one operation can go by two or three names across the project. Reading a handler, nobody can tell that it forwards to the default window procedure or maps an HWND to a CWnd without looking the helper up. I want each of these helpers to have one descriptive name used everywhere, with no change in behavior.

Most handlers in this file follow the same pattern. They call dkr on the window to run default processing, and some then look up a related window with dks around GetWindow(..., 5), GetParent or GetFocus. OnFloatWndSize and the sizing bar's size handler resize the first child to the new cx, cy. OnFloatWndActivate compares the focused window with itself and clears the flag at +212 when they differ. OnFloatWndLButtonUp hides the window through dpz when nHitTest is 23 and the field at +100 is zero. CreateRectRegion attaches a new region through dkp. The title and menu-text code read the string buffer through doh. All of this works. The only problem is that none of these names says what the helper does.

The other files make the problem clearer. One file calls CallDefaultWindowProc and WindowFromHandle. Another calls dkr and dks for the same jobs. A third file already uses ShowWnd while this one uses dpz. So each operation goes by more than one name, and that makes readers wonder whether the helpers really differ. I'll settle on one name per operation: CallDefaultWndProc for dkr, WndFromHandle for dks, AttachGdiObject for dkp, GetStringData for doh, and ShowWnd for dpz. Because ShowWnd already exists, I first need to confirm that dpz and ShowWnd really have the same body before pointing these calls at it. The same goes for CallDefaultWindowProc against dkr, and WindowFromHandle against dks, before those are merged.

One option the code suggests is to keep the short helpers and add readable wrappers that forward to them. That would leave two names per operation, which is exactly the problem, so I'll rename at the call sites and keep one definition each. I'll keep the scope to these five helpers. dkn, dtm, dqp, dqv, dsn, ecu and cyy stay cryptic in this file for now. Renaming them too is worth doing later, but I'd rather keep this change easy to review as a pure rename.

Return values and casts have to survive exactly. OnSizingBarNotify stores the int result of the default-procedure call. The floating-window handler returns it directly. In another file, GetButtonStyleFlags casts it to uint and ORs in 16 or 32. CreateRectRegion returns the attach result unchanged. The rename must not change any helper's signature, so callers that cast to CWnd* or ATL.Base64Encoder* still compile as they are. Some files may need a using ATL directive, and other files show one being added. I also need to find every definition and caller project-wide, because this file is one of several partial Module1 files and a caller left on an old name will fail to build.

Comments need attention too. In the button file, text such as "whatever dkr returns" and "handling is left to dkr" would point at a name that no longer exists. Those comments should probably be reworded to match, though that is wording only. The comments in this file, for example about GW_CHILD and the IsWindow check, describe behavior and stay accurate.

A clean build is the main check, since a missed call site fails to compile. Beyond that, a test should pin down the behavior that must not move. OnFloatWndActivate still clears +212 only when the focused window is not itself. OnFloatWndLButtonUp still hides the window and zeroes +92 on hit-test 23 with +100 at zero. The size handlers still resize the first child to cx by cy. OnSizingBarNotify still returns whatever default processing returned.